In the image-export code, the local variable holding the progress dialog shown while waveforms are exported has a cryptic abbreviated name, `inVM`. This makes the export flow harder to read and maintain. It should get a descriptive name, with behaviour left unchanged.

The export routine creates an InProgressDialogVM with the "Exporting To Image..." title and shows it through ShowDialogVM. In the finally block it closes that same dialog by executing ExecuteDialogResultVMCommand with an Ok DialogResultVM, so the UI is released on both success and failure. The variable is called `inVM`, which reads like "in view model" and says nothing about what it holds. I'm renaming it to `inProgressDialogVM`, which matches its type. The same kind of cleanup is going into the report code, where `row12` becomes `row` and `psmvms` becomes `measurements`.

This is a pure rename. The variable is declared before the try and used again in the finally block, so both references have to change together. The close call must stay in the finally block. I should also check that the method body has no other use of `inVM`. No new test is needed. What matters is that the dialog is still shown before export starts and still closed with DialogResult.Ok even when export throws.